This file, and several others in the add-in, are full of casts that convert a value to the type it already has. Examples include wrapping `get_Layer` results in `(ILayer)`, `OpenRasterDataset` results in `(IRasterDataset)`, and `ShapefileWorkspaceFactoryClass` creations in `as IWorkspaceFactory2`. These casts add noise and trigger redundant-cast warnings. Worse, they make it hard to see which conversions really matter, such as the interface switches on workspaces and layers. I want the code to keep exactly the same behaviour but carry only the conversions that are actually needed, so readers can tell what each call returns.

Right now several helpers cast values to the type the expression already has. The group-layer lookup and the two loops that walk `activeView.FocusMap` cast each `get_Layer(i)` result to `ILayer`, and the inner loop does the same for `tempGroupLayer.get_Layer(icC)`. The two raster-loading routines cast the results of `IRasterWorkspaceEx.OpenRasterDataset` and `IRasterWorkspace.OpenRasterDataset` to `IRasterDataset`. The band routine casts `pRasterband.RasterDataset` to `IRasterDataset`. The two shapefile routines build a `ShapefileWorkspaceFactoryClass` and then use `as IWorkspaceFactory2` before assigning it to a variable of that interface type.

The reason to touch these is clarity, not a defect. Each of these members is declared to return the interface it is being cast to, so the compiler treats the cast as an identity conversion and emits nothing for it. Leaving the casts in makes the file look as if a QueryInterface-style switch happens on every line, and that hides the casts that really do change the interface. Examples of those are `(IRasterWorkspaceEx)WorkspaceHelper.OpenFileGDBWorkspace(...)`, `(IRasterWorkspace)workspaceFactory.OpenFromFile(...)`, `(IFeatureWorkspace)`, `(IRasterBandCollection)inRaster`, and `(ICompositeLayer)tLayer` after the `is` check. Those stay exactly as they are.

I could run a broader cleanup here, such as replacing the indexed layer loops or folding the workspace-opening code into shared helpers. That would change control flow and widen what needs retesting. Dropping only the identity casts keeps the compiled output effectively the same, so the risk is close to zero and the change stays easy to review.

The one spot that deserves care is the `as IWorkspaceFactory2` on the shapefile factory. Removing it only compiles if `ShapefileWorkspaceFactoryClass` implements `IWorkspaceFactory2` at compile time, which I expect from the interop assembly. If it does not, the build fails loudly rather than silently handing back null, and that is arguably better than the current `as`. For the `OpenRasterDataset` and `RasterDataset` members, I rely on them being typed as `IRasterDataset`. If either were typed more loosely, the assignment would stop compiling, so the compiler checks every one of these removals for me.

The same sweep belongs in the sibling files that show the same pattern. That includes the `IGeoProcessorResult` cast on `GP.Execute`, `IGeometry` casts on shapes passed to `AddShape` and `AddShapeZ` and assigned to `feature.Shape`, `as ILinearUnit` on `CoordinateUnit`, an `IFeatureClass` cast on the inundation feature-class opener, and numeric casts like `(int)` on a `Count` and `(double)` on a literal. The `(double) ManningNCollection` in the formatting code needs a closer look before removing it. If that value is not already statically a double, dropping the cast could change which `String.Format` path runs or how the value is formatted, so I want to confirm its declared type first.

For verification, the main check is that the solution builds cleanly and that the redundant-cast warnings for these lines disappear. Behaviourally, a smoke test should cover a few paths: loading a raster both from a file geodatabase path and from a plain raster directory, opening a shapefile through both shapefile routines, and finding a named group layer and the dam-related child layers in a map with nested composite layers. Those should produce the same layers and datasets as before. The cross-section output file should also be compared byte for byte against a previous run to confirm the Manning's n column formats identically.